When two preview requests ask for the same file, the second one can report success while the first download is still writing it, and it waits out its full timeout when the first download fails. The second request should wait for the first to finish and then give the real result.

Right now, a request that fails to claim a target in previewCaching polls HasLocalFile every 500 ms, for up to 1200 rounds. It returns Success as soon as the file exists and is non-empty. If the first download writes straight to the target path, which seems likely, a partial file already counts as done. If the first download fails and leaves no file, the waiter keeps polling until the loop runs out and then logs "another download stuck". The claim itself is the real signal. So under the same lock, I check whether the target is still in previewCaching. Once it is gone, I return Success or Failed based on HasLocalFile.

This only works if the owner removes its claim on every path, including failures and exceptions, probably in a finally block. I still need to confirm that. The timeout stays as it is. Separately, the modal form created next to it should be disposed after ShowDialog returns. A test should hold a claim while a non-empty file already exists at the target and check that the waiter does not return until the claim is released. It should also check that releasing the claim with no file gives Failed straight away.